In the C# binding class for the document sharing type (namespace EvviRa.Document.Sharing), the Java methods onAttach(Context), onSharingFinished(Uri) and onSharingProgress(ProcessorProgress) have no managed counterparts. Consumers cannot call them or override them from C#. They should be exposed as public virtual members with the same Java signatures, so sharing progress and completion can be handled in managed code.

The sharing class ends after its existing members, none of which wrap the three Java callbacks. Other bindings in this library had the same kind of gap. In those, methods such as writeFile, getDocumentSaveOptions and onDone have cached method-ID fields declared and now also a public wrapper. So the Java API is only partly reachable. I'll add a wrapper for each missing method. Each gets a [Register] attribute with the exact JNI name and signature, for example "(Landroid/content/Context;)V" for onAttach, and the ProcessorProgress type written with its $ nested-class form. Each wrapper resolves the method through JNIEnv.GetMethodID on class_ref and invokes it through JNIEnv.CallVoidMethod, passing the argument as a JValue.

I'm making these virtual because they are callbacks that subclasses are expected to override. This plain call always dispatches virtually on the Java side. It does not route through the per-type StartCreateInstance split that the search view constructors now use. Whether the registration also needs connector methods for Java-to-managed overriding still needs a look. A test should check that each wrapper reaches the right Java method, and that the exact signature strings resolve and do not throw NoSuchMethodError.